The example program accepts a blank or whitespace-only time zone argument without complaint and only fails later, after the culture has been switched and output has started. An empty zone should be rejected up front and the usage text printed with exit code 1, just like a bad date or amount.

Right now Main checks only the argument count and whether datum and bedrag parsed. The zone is read later, after CultureInfo.CurrentCulture is set and utc is computed, through args(1).NothingOrTrimmedString(). That helper probably returns Nothing for blank input, so an empty zone reaches the zone-dependent code further down, either inside the Try or somewhere that doesn't expect Nothing. I want it rejected at the same place as the other inputs.

So I read zone up front, guarded with args.Length > 1 to match the datum and bedrag pattern, add zone Is Nothing to the usage check, and drop the later assignment so it isn't declared twice. I am not checking here whether the zone name is a valid tzdb id. That stays in the existing lookup. A test should confirm that an argument of "" or "  " prints the usage line and returns 1, and that a padded valid zone is trimmed and still works.